Two HydroLib results are unreliable. The storage-discharge curve built from a storage curve and a discharge capacity curve can gain or lose its last row, because floating-point rounding decides how many 0.01 steps fit in the stage range. Calling regulate() a second time on a daily runoff regulation does not repeat the result of the first call. Both should be deterministic, and the tests should pin this down.

StorageDischargeCapacityCurve sizes its vq table by counting z in a loop that starts at beginingZ and adds 0.01 while z is at most endingZ. The repeated float addition drifts, so the top point can fall just past endingZ and be dropped, or an extra point can slip in. I would rather compute the count directly: round (endingZ − beginingZ) / 0.01 and add one, so that both ends are rows. Rounding, rather than truncating, absorbs the small division error. The existing test curves should span 0 to 10 in stage, which gives 1001 rows. The test should assert VQ.GetLength(0) is 1001 and that GetDischarge(100), at the top of the storage range, returns 1000. That second check only passes if the last row exists.

In the daily runoff regulation, regulate() never resets startingIndexInTable, so a second call starts from wherever the first one stopped. The fix is to set it to 0 before the loop. The loop still depends on FindRegulationPeriod returning an index no smaller than its argument. The test should call regulate() twice on the same instance and expect { 10, 20, 20, 20, 20, 30 } both times. It keeps the existing check that the sum over periods 0 to 5 is conserved.